When the date/time editor opens for a value such as 23:40, the hour and minute lists don't show or select the value it is editing. The user has to scroll to find the current time. The editor should open with the held hour and minute already selected and scrolled into view in both lists.

Today shell.ShowEditor with a DateTime and the two booleans opens a dialog that contains the TouchListBox controls "listLeft" and "listCenter". The symptom is that their SelectedIndex either isn't set from the incoming value, or is set but falls outside the range between FirstViewableItemIndex and LastViewableItemIndex. Either way the user can't see the current time. The likely cause is that the selection is made before the list has been laid out, or no scroll follows it. The fix is in the editor: it should set the selection from the value and then make sure that item is visible. A late-evening value is the edge case that matters, because 23 and 40 sit well down their lists, past any first page.

The test should record, for each list, the selected index only if it lies inside the viewable range, and -1 otherwise. It then cancels the dialog and expects exactly 23 and 40. A single check like that fails for both causes, a missing selection and an off-screen selection. Cancelling keeps the test from depending on commit behaviour.